The InfoStat report screens no longer build against the NPOI version the project now references. The Excel export code still uses the old all-caps names for cell alignment and border styles, such as LEFT, RIGHT, CENTER and THIN, and those names are no longer accepted. Until that is fixed, the financial statistics reports cannot be exported to Excel at all. The exported sheets should look exactly as before: thin borders on all four sides, and left, right or centred text in the same cells, written below the template's header rows.

In this file, two export routines each build three cell styles before writing data rows from zero-based sheet row 6 onward. The first style uses an 11-point 宋体 font and left alignment. The second uses a 10-point Arial font and right alignment. The third reuses the first font and centres the text. All three set BorderBottom, BorderLeft, BorderRight and BorderTop to a thin border. The values are spelled the old way: HorizontalAlignment.LEFT, RIGHT and CENTER, and NPOI.SS.UserModel.BorderStyle.THIN.

The newer NPOI names these enum members in Pascal case: Left, Right, Center and Thin. The upper-case members no longer exist, so every one of these assignments fails to compile. The fix is to rename the members and change nothing else. I am not touching the fonts, the row offsets or the column logic. The goal is to get the exports building again with the same output.

I keep the fully qualified NPOI.SS.UserModel.BorderStyle form. A shorter BorderStyle.Thin looks tempting, but this is a WinForms user control, and System.Windows.Forms has its own BorderStyle. In a sibling control I have to switch unqualified BorderStyle.Thin to the qualified form for exactly that reason. HorizontalAlignment stays unqualified, as it is today. WinForms also defines a HorizontalAlignment enum with Left, Right and Center, so I still need to check which type the name resolves to once the file compiles. If it resolves to the WinForms enum, the assignment to the NPOI style property will fail, and I will qualify it as well.

The same upgrade affects other files. A sibling control's SetCellRange helper takes an HSSFCellStyle parameter. I am widening it to NPOI.SS.UserModel.ICellStyle, because CreateCellStyle returns the interface and callers should not have to downcast. The sibling control with the BorderStyle fix also needs tidier usings: it switches to a static import of SysEnum, and it drops the CostMethod and Excel1 alias imports. Beyond the shown files, I still need to check the rest of the project for other removed upper-case NPOI members, such as other border kinds, vertical alignment, fill patterns or cell types. This file is only part of the sweep.

On edge cases, a rename like this should not change runtime behaviour, as long as each new member has the same meaning as the old one. Left, Right, Center and Thin map directly, so the border widths and alignments in the written workbook should stay the same. I also need to make sure I leave no stray upper-case member in either of the two nearly identical style blocks. Since the routines are copies of each other, it is easy to fix one and miss the other.

For testing, a successful build proves the names compile. The real check is an export test that runs both routines against their templates, then reads back a data cell from row 6. It should confirm that each of the three style kinds has the expected left, right or centre alignment and a thin border on all four sides. That pins down that the upgrade did not quietly change the look of the reports.